The stateful subscriber never reaches a usable Connected state for a partition. When both the subscription and the query channel are up, the per-partition status stays at Connecting, so synchronization is never allowed to start. The start guard can also let synchronization begin when the partition is not fully connected. On top of that, an incoming message is deferred after the lock is released, so it can race with a status change and be lost or reordered. Partitions should move to Connected reliably, synchronization should start only once connected, and deferral should be consistent with the status observed.

Right now HandleSubscribed and HandleQueryConnected both check whether _eventPartitionStatus holds the partition as Connecting. In that branch they call Status.ChangeStatus and OnConnected. Neither one updates the dictionary entry. As a result, every later check still reads Connecting, and the partition never appears connected. The fix is to set the entry to Connected inside the same locked branch before notifying, so the dictionary and the Status object agree.

HandleSynchronzationStart is meant to cancel when the partition is not Connected, as its comment says. However, it combines the flag with &=. That can only keep or clear an existing cancel, never add one. So if nobody else cancelled, synchronization would start even when not connected. If another handler had cancelled, a connected partition would clear that cancellation. The right combinator is |=: any handler can force a cancel, and a not-connected partition adds one. The other option is to overwrite e.Cancel outright, but that would discard cancellations from elsewhere, so I keep the accumulate semantics.

In the receive path, statusCheck is read under syncObj, but DeferMessage runs later in the switch, outside the lock. Between the read and the defer, a synchronization-complete transition could drain the deferred queue. A message deferred after that would sit there unprocessed. I will move the defer into the locked block, conditioned on Connecting or Synchronizing, and leave those switch cases as a plain break. The logging stays outside the lock. The Connected/Disconnecting branch keeps its current handling. I should check that DeferMessage does not itself take a lock that could be entered from another locked path in the opposite order. I should also check that whatever drains deferred messages holds syncObj while it changes status.

Tests should cover several cases. After a subscribed or query-connected event on a Connecting partition, the partition reads as Connected. Synchronization start is cancelled for a non-Connected partition and stays cancelled if pre-cancelled. A message arriving during Connecting or Synchronizing is deferred and later delivered exactly once, even when a status transition happens at the same time.